After the sell panel's events are cleared, resetting it no longer clears its current fragment selection. Stale items remain selected and displayed after a reset. A reset should always empty the selection, even after other listeners have been removed.

At startup the panel subscribes an internal listener to OnReset that calls Clear(), so a reset empties the selection. ClearEvents calls RemoveAllListeners on OnSell, OnSellIconClick and OnReset. That drops external subscribers, and it also silently drops the panel's own Clear hook. The existing comment admits this. Any reset after ClearEvents therefore leaves the selected items in place.

The simplest fix is to re-register the same Clear listener at the end of ClearEvents, right after OnReset.RemoveAllListeners(). Tracking the listener in a field and removing only external ones would also work, but re-adding keeps the change local and matches how startup registers it. Because RemoveAllListeners runs just before the re-add, repeated ClearEvents calls leave exactly one listener, never duplicates. The startup comment should be updated to say this. A test should call ClearEvents, add items, invoke OnReset, and check that the selection is empty. It should also check that a single reset clears once after ClearEvents has been called twice.